In the SPA package models, the server-variables collection is typed with the SDK `ServerVariable` class, but its core counterpart is `DalsaTix.Core.Model.Variables.Variable`. Every comparison-summary and import-options model carries comments warning that the two names differ on purpose. That mismatch is confusing and easy to break when editing. We want the SDK side to use the SDK `Variable` type in `Agility.Sdk.Model.Variables`, so both sides line up by name. This has to hold across every package model that exposes `ServerVariablesCollection`, so consumers see one consistent element type.

Right now this comparison-summary model declares the public `ServerVariablesCollection` as a `PackageComparisonSummaryCollection<ServerVariable>`. The private backing `_ServerVariablesCollection` is an `InternalPackageComparisonSummaryCollection<ServerVariable, DalsaTix.Core.Model.Variables.Variable>`. Both are created in the initialization code. The comment there says the SDK `ServerVariable` pairs with the core `Variable` type, and the other package models carry similar notes. The element type name is the only thing that differs between SDK and core in this pairing. Every other collection pairs like with like, for example `VariableIdentity` with `VariableIdentity` and `SessionVariable` with `SessionVariable`.

I want the SDK element type to be `Agility.Sdk.Model.Variables.Variable` wherever it appears for this collection: the public property, the private field, and both constructions. I write it fully qualified on purpose. A bare `Variable` inside `Agility.Sdk.Model.SpaPackages` could be ambiguous with other `Variable` names reachable through the usings. Qualifying it also keeps this file consistent with the other package models, which get the same edit. I keep the `DataMember` name "ServerVariablesCollection" and `Order = 39` exactly as they are, so the serialized contract stays stable. The core type argument stays `DalsaTix.Core.Model.Variables.Variable`.

The comment saying "The SDK ServerVariable is paired with the core Variable type" becomes stale after this edit. I should reword or drop it, and do the same for the similar comments in the sibling models. I also need to change the import-options model's `SpaPackageItemImportOptionsCollection` and its internal collection in step. I have to check the lazy-null initialization path in the other summary class too. The mapping between the internal and public collections probably relies on a converter keyed by the SDK/core type pair. That converter, and any caller that builds or reads `ServerVariablesCollection` items as `ServerVariable`, still needs a look. So does whether `ServerVariable` itself stays in use elsewhere. If the SDK `Variable` lacks properties that callers read off `ServerVariable`, those call sites won't compile and must be adjusted.

A test should build each package model and check that `ServerVariablesCollection` is non-null and typed on `Agility.Sdk.Model.Variables.Variable`. It should populate the internal collection from core `Variable` instances and confirm the public collection holds SDK `Variable` items with the same data. A DataContract round trip should show the member name and order are unchanged.